Calling Refresh on an item whose cable slack (电缆松弛度) is empty, or whose slack works out to zero, crashes with a null reference error. Refresh should still work in these cases and treat the missing slack as zero, so that items without slack can be calculated.

Refresh reads 电缆松弛度, trims the percent sign and evaluates it through blz. When that evaluates to "0", it clears the property to null. Otherwise, if there is no "%" in the value, it rewrites the value as a percentage. It then trims the property again to build the "/100" ratio. There are two places where this fails. If the property is null on entry, the first Trim throws. If it holds something that evaluates to zero, the method nulls it and then the second Trim throws. So a zero slack can never get through Refresh.

I want to keep the rule that zero slack is stored as null, because other code may rely on it; that still needs a look. So I'll read a null property as "0" at both trim sites instead of changing what gets stored. The else branch only runs on a nonzero ratio, so I assume a null value never reaches its Contains call, since blz("0") probably returns "0". Tests should call Refresh with slack set to null, "0", "0%", "0.025" and "2.5%". The first three should not throw and should leave the property null. "0.025" should become a percentage value.